The general scheduling algorithm is being moved onto the newer shared library. Code there calls `Schedule` and `CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes` with no arguments, which does not build today. Those bare calls should compile and do the normal full work, and existing explicit calls should behave as before.

Today `Schedule` requires `pUseCandidate`. When it is set, the call records time and quantity and also consumes prerequisite supplies. Passing false records time and quantity only. The candidate-finding method requires both `pIsPreReqControl` and `pAfterUnschedule`. With `pIsPreReqControl` set, it only sets `isPreRequirementDone` and does not fill `AvailableTimeItems`. Code written against the newer library probably calls both methods with no arguments, so the ported algorithm cannot compile. I want the bare calls to mean the ordinary path: `pUseCandidate` defaults to true, and both flags on the other method default to false, so available times are filled and no after-unschedule handling happens.

I prefer optional parameters to a parameterless overload. They keep one body and one signature, so existing callers that pass explicit values keep their meaning. Default values are compiled into the callers, which is fine because every caller is rebuilt here. A test should pin down that the bare calls behave exactly like `Schedule(true)` and `(false, false)`.